When a bet strategy is chosen on the main simulation form, the "Minimum / Maximum Bet Wagered" stop points are enabled or disabled by a rule kept in the strategy handler, and a matching rule lives in the graph-after-run handling. The two copies can drift apart. The stop points should follow one rule, whether the user changes the strategy or the graph-after-run option.

Today the strategy radio button handler checks that the button is now checked and sets ResetSimulation to "Yes". Then, only when GraphAfterRun is unchecked, it sets the stop points itself. For RadioButton4, BalanceDevStratRadioButton or LongRunPreSetBetStrategy (Form6, Form19 and Form21, which have no minimum or maximum bet) it clears and disables CheckBox4 and CheckBox6. For any other strategy it enables them. The graph-after-run handler has to decide the same thing, because turning graphing off must restore the stop points the current strategy allows. Keeping two copies of that decision invites a mismatch, so I will have the strategy handler call GraphAfterRun_CheckedChanged1 with its own sender and e. I will update the summary to say that this handler makes the decision.

Before relying on it, I still need to check a few things in GraphAfterRun_CheckedChanged1. It should not depend on sender being the GraphAfterRun checkbox. When graphing after the run is on, it should leave the stop points off, which covers the case the old code skipped. It should also cause no side effect beyond the checkboxes. The early exits stay in place: the handle guard for the designer's RadioButton3 and the unchecked-sender exit. A test should check three things. Choosing Preset for Short Runs with CheckBox4 checked clears and disables it. Choosing another strategy afterwards enables it again. With GraphAfterRun checked, the stop points stay off.